Converting a value with a fractional part to float gives the wrong number. The fraction digits are added as a whole number, so something like 1,25 comes out near 26 instead of 1.25. Amounts read this way must be correct. The type converters should also keep compiling once the proto3 type aliases are gone.

The method that calls ConvertToFloat(obj) sets num2 to 0 when converter.Scale is 0. Otherwise it uses converter.Nanos directly. Nanos holds the fraction digits as an integer, and Scale is how many digits there are. GetPreciseNano already reads it this way: it divides Nanos by 10^Scale before scaling to nine places. So the float path adds the fraction digits as a whole number instead of the fraction. I'll divide Nanos by Math.Pow(10, Scale) and cast to float, as GetPreciseNano does. Only then is it added to Math.Abs(converter.Units), which I assume puts the sign back afterwards. A Scale of 0 still gives 0. Negative Nanos and float rounding for long fractions still need a look.

The `using Decimal = eldetec.cpm.api.proto3.Decimal` aliases are going away elsewhere. With both System and eldetec.cpm.api.proto3 imported, the bare `Decimal` here may be ambiguous or bind to the proto type. So in GetPreciseNano and GetPreciseNanoAsString I'll use the `decimal` keyword.

Tests should cover a whole number, "1,25" giving 1.25, a negative fraction, and a fraction with a leading zero such as 0,05.